In the garage shop, batteries and generators appear together in one list. Pressing a battery also highlights the generator at the same position, so two items look selected at once. Only the pressed battery should appear selected, and the generator should stay unhighlighted.

The shop keeps batteries and generators together in shopEngineWidgets. The selection loop for the battery case marks a widget selected whenever its m_index equals the pressed index. The generator case does the same. Battery 0 and generator 0 both carry index 0, so pressing one lights up both. I could split the list in two, but the shop grid builds one list. Instead I also compare each widget's m_pressedEvent, SetPressedShopBattery or SetPressedShopGenerator. A widget is then selected only if its index matches and it belongs to the part type being set.

The test should build the shop with exactly two engine widgets, one battery and one generator. It then clicks Grid/0, the battery. It checks that shopEngineWidgets[1] is Generator_1 and that its backgroundPressed color differs from colorBackgroundPressed, so the generator shows as not selected.